The style rows generated for sell documents in u_sellstyle get the retail price (x_price) stored as j_price, so cost-side price data is wrong. The j_price from the source rows should be carried over instead. Separately, when no known branch applies, the routine building the end-date update SQL should do nothing.

In the style summary insert into u_sellstyle, the column list is j_cost, j_price, x_price, but the SELECT feeds MAX(a.x_price) twice. Every generated row therefore has j_price equal to x_price, and the source's j_price is lost. The fix is to select MAX(a.j_price) for that position. This matches the u_outindentstyle insert, which is also gaining j_price. The other aggregates stay as they are. A test should check that the generated SQL reads MAX(a.j_price) before MAX(a.x_price).

Earlier in the file, an if/else-if chain builds a statement that ends with WHERE a.id=@id, and the "UPDATE A SET A.nums_enddate=…" block is appended after it. When no branch matches, that update is probably appended to an empty or partial statement and run anyway. I'd rather return early in that case than run an update whose source was never built.